The period label on the logs screen shows its dates in reverse. The newest reading comes first and the oldest last, so "Período: X à Y" runs backwards in time. It should read from the oldest reading to the most recent, so users can see at a glance which time span the filtered logs cover.

The period property builds its string from FilteredLogs. The comment already states that the collection is sorted newest first. Even so, the code takes inicio from First() and fim from Last(). That puts the most recent timestamp in the start slot and the oldest in the end slot. The label's format, "{inicio} à {fim}", is correct; only the assignments are backwards. The simplest fix is to swap them so inicio comes from Last() and fim from First(), and to reword the comment so it explains the new order. Re-sorting, or using Min/Max over Timestamp, would not depend on the order at all. But it would repeat work the view model probably already does when it builds FilteredLogs, and swapping keeps the property cheap.

The empty case still returns "Período: —". With a single entry, start and end are the same timestamp, which is fine. If FilteredLogs is ever sorted differently, this will break again. A test should fill FilteredLogs with readings newest first and check that the string shows the oldest timestamp before "à" and the newest after it.